When the configured IO board currency is not a recognised value, the currency setting is not repaired, so the bad value stays in the config. The default currency should be used and written back in that case. The public-IP lookup should also release its WebClient after each download.

The currency getter starts with Currency.TRY_2005 and calls Enum.TryParse on Config.IOBoard.Currency.Get(). The condition is inverted: it writes the value back only when parsing succeeds, which rewrites a valid value with itself. When parsing fails it writes nothing. TryParse also sets the out variable to the enum's default when it fails, so the TRY_2005 initialiser is lost. The fix is to negate the check and, on failure, set currency to TRY_2005 explicitly before calling Set. Negating alone would write back whatever TryParse left, not the intended default. A test should set the currency to an unknown string such as "NT", run an update, and check that Get() returns "TRY_2005".

The public-IP property creates a WebClient inline and never disposes it. I wrap it in a using. The caching on a null ip stays as it is.